The UV meter lights only one segment per band. Each segment should stay lit once the reading reaches its start, so lower segments remain on as the value climbs. Today a reading equal to a band's maximum lights nothing in that band, which leaves gaps on the display.

Right now the converter splits each band into three sub-ranges of width rawResult, computed as Math.Abs(maxUVValue - minUVValue) divided by 3. A segment lights only when uvVaue is at least its start and strictly below maxRangeValue, the start of the next sub-range. That makes each segment an isolated slot, so only the one slot holding the reading lights. Because the top is exclusive, a reading exactly at the band maximum falls outside all three slots, and that band shows nothing.

I plan to drop the upper bound and keep only the check uvVaue >= minRangeValue, so the meter fills like a bar. maxRangeValue then has no use and goes. Band 2 (-30..-24) is a good example to work through: its segment 1 starts at -28. I'll update the comments to match.

Tests should cover three readings:
- a reading inside a band lights every segment whose start is at or below it;
- a reading at the band maximum lights all of that band's segments;
- a reading just below a segment's start leaves that segment dark.

I should also look at the comment giving three, two or one per segment, since it probably affects the expected counts.